Printing from the preview window does not log the print as a change of the label the way printing from the designer does, so sequence values the job moves on may go unrecorded. The print dialog should still belong to the preview window when printing starts there.

Today the designer's DoPrint wraps LabelPrinter.DoPrint in LogChange and passes itself as the dialog's owner. The preview, though, calls LabelPrinter.DoPrint directly with its own items. A print started there therefore skips LogChange, so the sequence values the label keeps after the job are probably not recorded as an edit. The preview wants to route its print through the designer that holds the label's items. The preview is not that designer, yet it should still own the print setting dialog.

I am adding an optional FrameworkElement owner parameter, defaulting to null, and passing owner ?? this as the owner. Existing callers keep the designer as owner with no change. That seems better than making the preview repeat the LogChange call itself, which would split the logging rule across two places. A test should check that a preview print is logged once as a label change and that its dialog belongs to the preview.